When a controller user assigns an item to the hotbar and one of the X, Y or B slots has been cleared, the game can throw a null reference and crash. Assigning should treat an empty slot as free, as it did before, so the item lands in the expected slot. The pickup container count should also keep giving the same result it does today.

The handler that assigns an object to a controller hotbar reads `buttonSlots.X_Mapping.slotMapping`, along with the Y and B versions, straight off the mapping references. Clearing a hotbar slot now sets `X_Mapping`, `Y_Mapping` or `B_Mapping` itself to null, where it used to null only the inner `slotMapping`. So these reads can dereference null whenever a slot is empty. I'll read each one with `?.slotMapping`. An empty slot then yields a null `mapX`, `mapY` or `mapB`, which the existing checks already treat as a free slot. The follow-up `X_Mapping.slotMapping.GetType()` comparison is still guarded, because `||` short-circuits when `mapX` is null. I'd still confirm that the Y and B branches further down have the same guard. The overlays that use these mappings need the same null-conditional treatment.

Separately, `Inventory.GetEmptyContainerCount` takes a second argument now. To keep the current count, I pass null, which I expect means "no restriction", though I still need to check that in its implementation. A test should clear each hotbar slot, assign an item with the controller active, and check that there is no exception and that the item goes to the first empty slot. A second test should check the empty-container count for a pickup without a container.